Several XML doc comments in the voice command code cite design-document sections such as "LLD §4.3", "§4.1" and "commands.md §2.9". Those references do not help a reader of the code. They will also go stale as the documents change. Each comment should explain itself without them.

In the `VoiceIntentKind` enum, the summaries for `ComposeAndDictate`, `ReplyAndDictate` and `Delete` end with parenthetical pointers to LLD §4.3 and commands.md §2.9. `ILlmIntentFallback` has the same kind of trailing tags, §4.1 and LLD §4.4. The sentences already describe the behaviour fully, so the pointers add nothing. They also tie the source to a section numbering the code cannot keep in step with. I will drop only the parentheticals and keep the wording. Rewriting the comments to copy in the spec text would just create a second copy that drifts.

With the `Delete` tag gone, its summary fits on one line, so I will fold it. The `ComposeAndDictate` summary keeps its `<see cref="ComposeTo"/>` link, since that one points at code rather than at a document. Other files probably carry the same kind of section tags and still need a look. There are no behavioural changes here, so nothing new needs a test. The build only has to stay clean with doc-comment warnings enabled.